Inspectors get a folder of XML files from each quadcopter flight. The files list the number plates recognised on the video. Today the system cannot import such a folder, so nobody can tell which of those cars are registered.

I want a flight folder imported as a single record named after the folder, with its video date. Each recognised car should be matched against registrations valid on that date. The cars should be listable as all, found, not found and archived. Users should be able to re-run the search for another date and move a car to or from the archive.

If any file in the folder is unreadable, the import should stop. It should report which file failed and save nothing.

This test file currently covers the SMEV/CYNODOR request path. It has a helper, StoreInspectors, that sets up inspectors. Nothing in it touches quadcopter recognition, because that feature is new. New business classes for the import, the file list and the car list come with this work. I want tests here that use them end to end against the real UnitOfWork, as the existing tests do.

For the test data I add a small helper, WriteFolder. It creates a directory named "Облёт 20.11" under a random temp subfolder and writes each string as part0.xml, part1.xml and so on, returning the paths. The folder name has "ё" and a dot. That makes it a useful check that QuadcopterFileAdapter takes the record name from the containing directory and does not mangle it.

The main scenario stores two CarOperation rows. One is "1234 АВ 50", registered in 2020. The other is "7777 МС 50", registered 1 December 2026. The first file carries VideoDate 20 November 2026 and gives its seria in lower case ("ав"). The second file has no VideoDate. The adapter keeps the first VideoDate it meets and matches cars via QuadcopterCarBLL.FindCarOperation. That method compares number, seria and region trimmed and case-insensitively, and it requires RegistrationDate to be null or at most the date, and DeregistrationDate to be null or later than the date. So "1234" should be found and "7777" should not, because on 20 November it is not yet registered. The test checks the saved VideoDate through QuadcopterFileBLL.GetData. That method returns files newest first, and here there is exactly one.

Next I check the four selection types of QuadcopterCarBLL.GetData: 0 means everything outside the archive, 1 found, 2 not found, 3 archived. Results are ordered by DistinctionDate, so "1234" comes before "7777". I then take the not-found car and call ChangeAndRefreshFind with 5 December 2026. After that it should count as found, so selection 1 returns both cars. Then ChangeArchive moves it into the archive. It should show under selection 3 and disappear from selection 0.

I put the search logic in one static method shared by the import and the refresh, rather than duplicating it in the adapter. That way both paths apply the same date window and the same case rule, and one test exercises both. The matching helper Same is called inside a query on DbSet. Whether the provider evaluates that client-side or rejects it still needs a look. This test, running against real data, is where that would surface.

The second test covers failure. The first file has a Car with no Number, which the adapter skips rather than rejects. The second file is malformed XML. The adapter parses every file before opening a UnitOfWork and returns from the catch with a message naming the file. So I expect IsSaved false, a message containing "part1.xml", and no QuadcopterCar rows in the database. That pins down the all-or-nothing behaviour: a half-read folder must never leave a partial record behind. Beyond this file, the change probably also needs the entities, the DTO, the query parameter and the schema. The usings I add for the BLL, Adapter, Param and DTO namespaces depend on those.